When the test browser submits a form, a dropdown's posted value is wrong if the page marks the selected option with its attributes in a different order. It silently falls back to the first option. Admin-page tests need the actual selection round-tripped.

When the form fields are collected, each select looks for its current value with a pattern that only matches `<option selected="selected" value="...">` in exactly that order. If the server renders `value` before `selected`, or puts another attribute between them, that match fails. The fallback then takes the first option's value. So a form that is fetched and resubmitted untouched can post a different choice than the page shows, for example a parent dropdown like DdlMenu.

I'd rather not add a second order-specific pattern. Instead I'll find the whole option tag that carries `selected="selected"` anywhere in it, or else the first option tag. Then I'll read its value with the Attr helper, which reads attributes regardless of order. A tag without a value becomes an empty string rather than failing. A test should check that a preselected non-first option comes back in the posted fields whatever the attribute order.